The screen-bounds colliders only land in the right place when the camera sits at the world origin. If the camera is moved, for example raised in y or shifted in x, the top and bottom colliders drift away from the visible edges. The left and right colliders also stop matching the playable area, especially on wide screens where the edge is clamped to half of playableWorldWidth. Objects then escape the screen or get stopped too early. The bounds, and the blood-patch damage overlay that relies on them, should follow the camera's position and view size wherever the camera is.

Right now distanceToTop comes from GetWorldYOfScreenTop(), which is an absolute world Y, probably camera y plus the orthographic size. I add it as an offset to the camera position when placing top and bottom, so the camera's y is counted twice for the top and cancels out for the bottom. Left and right have the same problem: playableAreaLeft is a world x, but I add it to the camera position. The clamped branch makes it worse, because it returns playableWorldWidth / -2f with no camera x at all, so on wide screens the edge is pinned to world zero and not to the camera.

My fix keeps the marker and playableAreaLeft in world space and makes the collider offsets truly relative. The clamped edge becomes camera x plus half of playableWorldWidth to the left, and the comment's -1.8432 example now only holds with the camera at 0. The top and bottom offsets use camera.orthographicSize, which is already the view's half height, plus half the thickness. Left and right subtract camera x from playableAreaLeft before adding it back through the camera position. The right side mirrors that relative offset around the camera rather than around zero. I could have stored everything in world space and set positions directly, but keeping the "camera position plus offset" form leaves the structure as it is and keeps playableAreaTopLeftMarker unchanged. The marker still gets the world-space values.

The damage overlay has the same mistake. It adds patchOffset to the world top, mirrors the value through zero, and then subtracts camera y. The patch height should instead be taken relative to the camera, mirrored, and then have camera y added back. In the tests, I move the camera to a non-zero x and y and change the ortho size. The tests should check all four collider positions, then switch to a wide resolution so the clamped branch is exercised. They should also check that the overlay patches sit at orthoSize plus patchOffset from the camera's y.